Two problems in the shared utilities. If a posted form has a field whose name is not a legal XML name, such as "a b", the XML built from the form breaks, and the page loses the rest of the submitted data. The channel list builder also has two faults. It hides any error, which can leave a half-written channel_list in use. Its nesting levels also go wrong when several requests build the tree at the same time. Form data should always come through intact, channel errors should surface and be logged, and levels should be correct for every request.

The form serializer writes each non-empty form value with WriteElementString and uses the raw field name as the element name. A name like "a b" is not a valid XML name. That probably makes the writer throw or emit ill-formed XML, so the whole form document is lost. Dropping such fields would lose data, so I want to pass the name through XmlConvert.EncodeLocalName. That keeps every field, and ordinary names come out unchanged. A test should post an odd field name and check that the usual validation message still appears.

GetChannels has a bare catch that does nothing, so a failure leaves the writer holding a partial channel_list. I will log the error through ExceptionUtil.LogException and rethrow it. The page that writes channel.xml closes its stream in a finally, and it is also changing to write to a file of its own and put that in place only after writing finishes, so a failed build should no longer replace the existing file. The level counter m_iLevel is a single static shared by all threads and is never reset, so concurrent builds, or a build that follows a failed one, probably get wrong depths. I will make it [ThreadStatic] and reset it to 0 before each RecurseChannels call. A [ThreadStatic] field's initializer runs only on the first thread, so the explicit reset is needed anyway. A test should fire parallel channel and posting list requests and check that channel.xml has level 1 for /Channels/news and level 2 for /Channels/news/archive.